In the document jobs tests, one test seeds an Upload whose UploadSessionId points at a random Guid with no matching upload session in the database. The seeded data should hold together: the upload should belong to a real, completed session. Otherwise the test fails or proves little once that link is enforced or read.

Right now the test builds an Upload for "Garage De Vries" with UploadSessionId = Guid.NewGuid() and its own UserId = Guid.NewGuid(). No UploadSession row exists for it. If the database enforces a foreign key from uploads to upload sessions, SaveChangesAsync probably rejects this. Any job code that loads the session through the upload would find nothing. The simplest fix is to seed a real UploadSession in the same WithDbAsync block and point the upload at it. I add it to db.UploadSessions before the upload, so the save holds both rows.

The session needs to look like a finished upload, so its Status is UploadStatus.Completed and BytesReceived equals DeclaredSize (1234). That size matches the upload's SizeBytes, and the FileName matches too. The upload reuses session.UserId and session.Id. I capture one `now` value and use it for ExpiresAt, CreatedAt, LastActivityAt and CompletedAt so the timestamps agree. No production code changes. The test's existing assertions about the document job stay as they are.